The font classes in the graphics layer use internal member names that say nothing about what the members do. The font's COS dictionary is stored in a property called TestSymbol. The per-character width method is EnableClient. Cap height is BuildOutline, line height is QuoteOptions, and the "is this a simple font" flag is ConnectResource. The method that turns text into an encoded string operand is LoadDrive, and the escaping helper is JoinTreeNode. Anyone reading or extending a font has to reverse-engineer each one. I want these members to have names that state their purpose across the font base class and every subclass, with no change in behaviour.

PdfStandardFont shows the problem clearly. Its constructor stores the incoming PdfCosDictionary in TestSymbol, and TestSymbol is rebuilt through CreateFontDictionary in three cases: when a font is copied, when it is constructed from a face, and when the face setter sees a real change. EnableClient returns a character's width, or forwards to the CJK extendedFont. BuildOutline returns Size times a per-face table value divided by 1000, which is a cap height. QuoteOptions returns Size, which is a line height. ConnectResource returns true for table-based faces, so it answers whether the font is simple. LoadDrive wraps the JoinTreeNode output in parentheses to make a PDF literal string and then encodes it, so JoinTreeNode is an escaping step. None of these names hints at any of this.

These are overrides of members declared on the shared font base class, so I cannot rename them only here. The other subclasses override the same members: PdfType1Font, the Type3 font, PdfLoadedCompositeFont, and CjkStandardFont, which PdfStandardFont forwards to. They all need the same renames in the same change, along with the base declarations and every caller that reads the dictionary or calls the encoding and width members. I considered adding well-named members that forward to the old ones. That would leave two names for each concept and keep the misleading ones in use, and since everything involved is internal, there is no outside caller to protect.

The new names follow what each member does. TestSymbol becomes FontDictionary. EnableClient becomes GetCharWidth. BuildOutline becomes CapHeight, QuoteOptions becomes LineHeight, and ConnectResource becomes IsSimpleFont. LoadDrive becomes EncodeTextOperand and JoinTreeNode becomes EscapeText. Comments that mention the old helper, such as the one above the text-encoding method and the matching one in PdfType1Font, have to change with it so the prose does not point at a name that no longer exists. Other unclear names in this file remain, including ProcessComponent on the CJK font, TestToolbox and ProcessToolbar on the encoding, and firstWrapper in the metrics table. I am keeping this change to the font-member set so the rename stays mechanical and easy to review.

The compiler helps here. If one subclass keeps an old name while the base is renamed, its override has nothing to override and the build fails, so I should not end up with a silent half-rename. What the compiler will not catch is reflection or string-based lookups of these member names. They are probably absent for internal members, but I still need to search for the old names as strings before I am done. Debugger displays or serialization that depend on property names also still need a look.

Behaviour must not change. In the standard font, the dictionary is still rebuilt last in the face constructor because CreateFontDictionary reads fontFace and Size. Setting the same face again still skips the rebuild. The copy path still builds a fresh dictionary instead of sharing the source's. When the CJK extended font is created, the container is still taken from that font's dictionary.

Tests should pin the observable results rather than the names. A Type1 font at size 12 with a CapHeight of 700 should report a cap height of 8.4, which is the case its comments describe. A standard table-based face should report a line height equal to Size and report itself as a simple font. Encoding text should produce bytes that begin and end with parentheses and include any required escapes. Changing the face should replace the font dictionary, while setting the same face should leave the same instance in place.